After a stand voice is stopped and another voice is played, the voice player no longer reports which sound is playing. It should report the current voice's name while one plays, and an empty name once stopped, so code asking what is playing gets a true answer.

SoundPlayerVoiceStand has two play paths, a looping one and a one-shot one. Each sets audioSrc.clip and starts it. GetSoundName probably reads the name of the stored audioClp rather than the source's clip. stopSound probably clears that stored clip's name so that a stopped player reports empty. Nothing in either play path puts the clip back into audioClp or restores its name. So once a voice has been stopped, the next voice probably still reports empty.

In both play paths I will store audioClipInfo.clip in audioClp and set its name from audioClipInfo.name, guarded against a null clip. I prefer this to making stopSound keep the name, because the stopped state still needs to report empty. Clips are probably shared between calls, so restoring the name on every play handles the same clip played again. The test should check three things: the name right after the first playSound, the empty name after stopSound, and the new name after playing cl03_voice06. An unknown voice should still return false.